In the shop-all view, opening a product from a filtered category and then coming back throws away the filter. The full shop reloads and the category has to be picked again. The chosen category and its filtered list should stay as they were after returning from the product page.

ShopAllPage.OnAppearing runs its whole load sequence every time the page appears. It calls ExecuteShowCategoriesPopup, then GetRemainingRecommendations, then GetAllSupplements. Returning from ProductDisplayPage is a new appearance, so GetAllSupplements probably refills AllSupplementsList with the unfiltered shop and wipes the category the person picked. The simplest fix is a private loaded flag on the page. OnAppearing runs the load only the first time and returns early after that. I prefer this over moving the load into the view model or remembering the filter and reapplying it, because the state we want to keep is already in the view model. We only need to stop overwriting it.

In the test, I filter to the Energy category, tap the first product image, wait for the route to end in /ProductDisplayPage, and go back with "..". After a short delay, which gives any stray reload time to land, I assert that the list is still Vitamin B12, Iron Complex and CoQ10. Switching to another category afterwards should still work.